The customer service call prompt stores the selected option in a variable misspelled "anwser". Fix the spelling so it reads "answer". This is part of a wider cleanup of misleading or misspelled local names across the account, dashboard, coupon and alert views, so the code says what it means. Behaviour must stay exactly the same.

The handler awaits DisplayActionSheet with a cancel text from the resources, a call option made of "0800 -000 00 00 " plus the localized call text, and further options. It stores the result in "anwser". It then dials 08000000000 if the result ends with the localized call text. It copies 08000000000 to the clipboard if the result equals the localized copy text. Any other answer does nothing. The only problem is the typo in the local name. I am renaming it to "answer" in the declaration and in both comparisons. A rename is better than any restructuring here because the matching logic and comments are already correct.

The variable is local, so nothing outside this method references it, and the compiler will catch a missed use. The same sweep renames misleading locals in other files, such as mustRestore to isConfirmed and num to random. Those renames do not touch this method. I am not changing the null handling of the action sheet result. If anything is tested, it should pin down that choosing call still dials and choosing copy still copies the same number.